In VehicleWiperManager, the handler for ignition-key changes on the data bus is called IndicatorsAnimation. It has nothing to do with indicators or animation, which makes the wiper code misleading to read and search. The name should describe what the handler actually reacts to. Behaviour must stay the same.

The method subscribed to DataBusKey.IgnitionKey stores the value as _keyState and then calls CheckInputAndChangeWiperStatus. Its name, IndicatorsAnimation, is probably left over from other handler code and suggests turn-signal animation. I'm renaming it to OnIgnitionKey so it follows the usual "On" + event naming. That keeps the same shape as a handler and says which bus key drives it. I'm not splitting or restructuring the body, because the logic is fine and only the name is wrong.

The name has to change in three places: the method itself, the SubscribeOnChangeValue call during initialization, and the UnsubscribeOnChangeValue call in cleanup. If the subscribe and unsubscribe method groups don't match, the handler will not be removed. VehicleWiperManagerAnimation has the same misnamed handler, so I'll rename it there as well to keep the two consistent. Both handlers are private, so there should be no outside callers. A quick search for IndicatorsAnimation is still worth doing. This is a pure rename, so the existing tests should be enough. If there is a test, it should show that an ignition change still updates wiper status and that teardown stops further callbacks.